The accessor methods on the measurement segment format class are noisy. Almost every getter copies a field, or a computed value, into a throwaway local called retval and then returns that local on the next line. This covers the conversion factors, precisions, prefix and suffix strings, the rounding flag, hasParenthesis, hasFollowingSegments and the rest. The clutter doubles the size of trivial methods and makes the class harder to scan and review. I want each of these getters to return its value directly. Every method signature and every result must stay exactly as it is today.

Right now each getter in this class follows the same shape. It declares a local named retval of the return type, assigns it from a field (this.conversionFactor, this.leadingPrecision, this.prefixString, this.rounding, parenthesis, bp and so on), then returns it. getPhysicalToDisplayUnitConversionFactor does the same thing with the result of getConversionFactor() divided by getDisplayUnitConversionFactor(). None of these locals is read again, reassigned, or passed anywhere. They only add lines. The same pattern appears across neighbouring classes in the package: the segment-collection format getters, the ToString overrides calling jloToString, MemberwiseClone wrappers, and the rich-text string builders. I am tidying those in the same sweep so the codebase reads consistently.

The fix is to collapse each pair into a single return of the expression. I am not turning these into C# properties, even though they are plain field accessors. They are public virtual methods with Java-style names, and callers and possibly overrides depend on those exact signatures. So names, virtual modifiers and return types stay put. Only the bodies shrink.

Semantics have to be identical. Reading a field into a local and returning it behaves the same as returning the field directly: no side effects, no aliasing concerns for the value types, and the same reference for the strings. The division in getPhysicalToDisplayUnitConversionFactor keeps its operands and order. Whatever it yields today when the display factor is zero, it will still yield. hasFollowingSegments still reads bp, and hasParenthesis still reads parenthesis. The setters below are untouched.

No new test logic is really needed. Existing tests that set values through the setters and read them back should pass unchanged. If coverage is thin, a quick round-trip test on a few getters is worthwhile. It should include the physical-to-display ratio, for example conversion 1 and display 0.5 giving 2. That would pin the behaviour down.